Several scene grading methods copy their parameter into a throwaway local such as `i` or `t` before comparing it against the `gScores` thresholds. This makes them harder to read. The wanted outcome is cleaner grading code whose results stay exactly the same for every score.

In Scene5, `EvaluateGrade(int score)` assigns `score` to a local `i` and then walks the thresholds from `gScores[6]` down to `gScores[1]` with `<=`. It returns the first grade whose threshold the value does not exceed, or 0 if the value is above all of them. The alias adds nothing. The value is an int and is never modified, so comparing `score` directly behaves identically. I keep the if/else chain as it is rather than folding it into a loop over `gScores`. A loop would be tidier, but it risks an off-by-one around index 0, which the chain never reads. It would also diverge from the matching methods in Scene4 and SceneMzbxs, which I'm cleaning the same way with their `>=` comparisons.

The comparison direction and order must stay untouched. Lower is better here, so for example 400 gives grade 4. A value equal to a threshold still earns that grade, and anything above `gScores[1]` gives 0. A test should pin those boundary values for each grade.